Disconnecting a device does not shut things down properly. Disconnect is meant to stop both the protocol engine and the device manager passed to the constructor, but both get the same context pointer, so one of them is not really released. SetSession also opens the session on the device handle, not the engine. Disconnect should release both cleanly, and sessions should work on the engine.

Right now the constructor puts the device manager context it receives into contextPtr, the same field the btp_ calls use as the engine context. InitBTP probably overwrites that field with the engine it creates; I need to confirm that. Disconnect then calls btp_terminate_engine and bc_device_mgr_terminate with that one pointer, so at least one of them gets the wrong context, and the manager from the constructor is likely never terminated. SetSession has a comment saying the session goes on DeviceHandle rather than the engine context. That is the odd one out, since every other btp_ call uses the engine.

I'll add a separate deviceManagerContextPtr field, set in the constructor, and leave contextPtr for the engine only. Disconnect will terminate each with its own pointer. I'm not reusing DeviceHandle or swapping the order of the calls, because only two distinct fields remove the aliasing. SetSession will call btp_create_session on contextPtr, so it has to run after the engine exists. A test should connect, call Disconnect, expect 1, and then check that bc_device_mgr_get_device_list on the manager returns -1. The existing connect test should call SetSession(1) before sending commands.